AsyncRollbackTo starts undoing at the last command in the queue even when that command and others before it never ran, so steps that never executed get undone. It should start from the last command that actually ran, the way the synchronous RollbackTo does.

Today the else branch of AsyncRollbackTo sets FirstCommandToExecute to Commands.Last before starting the RollbackToHandler thread. That is only correct when the whole queue has run. If the run stopped partway, the handler walks back from the tail and undoes commands that never executed. The fix is to take the node before FirstCommandToExecute, which is the last command that ran. When FirstCommandToExecute is null, everything has run, so Commands.Last is still right. RollbackTo probably already works out its start point this way, and matching it keeps the two paths consistent. I also need to update the doc comment.

The test should add an ExecutedCommands count check to the existing case. It should also pin down a new edge case. Queue a, b and c, run only a, then roll back to c, which has not run. Since c is never met among the executed commands, only a should be undone. Running the whole queue again should give "do a", "undo a", "do a", "do b", "do c", with ExecutedCommands at 3.